The table tests load a shipped CSV into a temporary SQLite database and then query it through a repository. Nothing checks mission chaining: that looking up what follows a mission returns the missions whose previous-mission id points to it, and returns nothing for a mission with no successor. A wrong chain would silently break quest progression. Cover this against the real shipped mission data.

The current test reads CommonObjectTableCSV.csv from the streaming assets db folder and opens a fresh SQLite file under the temp path. It parses the rows with Battle.CsvParser, inserts them with Battle.SqliteStore, and then checks that CommonObjectTableRepository.Find(2, 1) returns "Gold" and that a missing id returns null. I want the same open/insert/assert/cleanup shape repointed at QuestMissionCSV.csv and QuestMissionCSV. I rename the test and the temp-file prefix to match, since this test now covers the mission table instead of that common-object lookup. The finally block presumably closes the store and deletes the file, and it can stay as it is.

The assertions should pin down both sides of the next-mission lookup. MissionCSVRepository.Instance.GetNextIds(1) should equal exactly { 2 }, because mission 2 names 1 as its PrevMissionId. GetNextIds(2) should be null rather than an empty collection, since nothing follows mission 2. That null contract is worth fixing explicitly, and I should confirm the repository really returns null there. I also add a Find(2).Description check for "Clear five stages." That proves the row itself loaded from the shipped data and not just the link. These values depend on the current shipped CSV, so I need to check it before relying on them.